The disc-to-disc import window declares that it takes authoring-server and system-volume callbacks, but several of those callbacks, the progress dialog's shared settings and the window's named controls are missing, so it probably does not build. It needs to react properly at runtime. At start-up it should wait for the server, then fill in its burners, or close with an error if the server fails. It should also follow burners and discs coming and going, and track the system volume and mute. Without this, a copy can start against stale drives or hang.

Right now the window's class says it implements `IManagerCallback` and `ExporterWrapper.IVolumeCallback`. The only volume member I can point to is the explicit `IVolumeCallback.OnNotifyVolumeChange`, which forwards to an `OnNotifyVolumeChange(int)` that I can't find a body for. The manager callbacks for init, failure, driver lists, device and disc events are absent as well. The named XAML controls the code-behind uses, such as `cboSourceDrive`, `sliderVolume`, `imageMuting` and `chkHardEncode`, have no field declarations. Three usings (`ImportHeaderSetting`, `PrerecordSetting`, `DiscDetailSetting`) point at namespaces this file no longer needs. I'll drop those and add the members and fields. `AuthoringAborted`, `AuthoringCompleted` and `WritingProgress` get empty bodies because this window never burns.

The hard part is threading. These callbacks arrive on the engine's thread. A format change can park the UI thread in `WaitOne` on `WaitAuthoringServerInitFinish` until the server comes up. That rules out doing the work with a synchronous `Dispatcher.Invoke`, and it rules out setting the handle only once the UI gets the message. Either would deadlock. So `InitAuthoringCompleted` and `AuthoringFailed` set the handle right on the engine thread and then `BeginInvoke` the UI work. For failure that work is an error box, clearing `bAuthoringServerIsInitialling` and setting `bAuthoringServerInitialFailed`. During the start-up check it also calls `OnClosing(null)`, so the window closes just as it does when the first initialization fails.

Once the server is up, the UI asks for burners, using `GetDriverListEx` for a BD-J server and `GetDriverListGen` otherwise. `GetDriverListFinish` hands back the manager's own `ArrayList`, which the manager refills on the next listing. So I copy it, and the result, before dispatching, rather than passing the reference across threads. On the UI side, the first list ends `isStartupCheck` and runs `DiscToDiscUI_Loaded`. When a device was added, I build a sorted name-to-volume map through `discExporter.GetDirveDisplayName` and call `UpdateDestinationDeviceAdded`. On a removal, a change or a rebuilt server, I clear those flags, empty `destinationDrives` and call `LoadDestinationDrive`.

Device removal, when not in the start-up check, records `removedDriveLetter`, sets `bDeviceRomoved` and asks for the list again. Disc insertion needs two paths. If the disc goes into the drive currently selected in `cboSourceDrive`, I re-run `cboSourceDrive_SelectionChanged` so its contents load. Otherwise `cllOccurDeviceArrival` offers it as a new source. Ejection goes to `cllOccurDeviceDeleted`. All of these return early during the start-up check and swallow exceptions, in line with the file's other UI callbacks. `DeviceAdded` dispatches to `callNotifyDeviceAdded`, and I still need to confirm that handler and the delegate types are declared elsewhere in the class.

For volume, the slider has to follow the system without sending the value straight back. I set `isInitSlider` around the assignment and then store `m_Volume`. On mute I set `m_Muting` and call `discImporter.SetAudioVolume` with 0, or with the slider value when unmuting. I also swap `imageMuting` and `imageSpeaker` and update the `btnTrumpet` tooltip. The progress dialog needs to write the deleted and inserted device names, the reload flag and the destination-changed flag while it owns the devices. So I expose the existing statics through public static properties, not by making the fields public.

Tests should cover these cases. A failure during the start-up check closes the window, and outside it the window stays open. A pending format-change wait is released on both success and failure. A later listing does not change the list the UI received. Inserting a disc into the selected drive reloads it, while another drive adds a source. A system volume change moves the slider without a write back. Mute drives preview volume to zero.